The friend panel has several small faults. Reopening the panel can leave the friend list hidden. When new chat rows arrive, for example a new friend entering the chat, the panel jumps away from the conversation the user already has selected. Scrolling to the bottom of a friend search never loads further pages for a real search term. Tapping the talk button briefly can leave the microphone recording after the button is released. Each of these breaks ordinary use of friends, chat and voice, so all four should be fixed together.

There are four separate problems in this panel. Starting with the panel's show method: it resets depths and hides mRedPacket but never makes mFriendPart visible again. Other code probably hides that part when switching views, so on a later open it can stay hidden. Forcing it active alongside the other resets in the show method is the simplest fix. It follows the pattern already used there for mRedPacket.

In CreateChatFriendList, a new row is selected when isDefaultSelect is true or when i == 0. The i == 0 rule does not check whether a row is already selected. So any call whose first user has no row yet calls Button_ChatFriendSelect on that row and pulls the user out of the conversation they were in. I want to keep the first-row default for the initial load, so I will limit it to when mCurrentSelectFriendGrid is null. isDefaultSelect still forces selection as before. The doc comment needs the same wording change. The case where the first user already has a row, so nothing is selected by that rule, stays as it is.

The search paging check is inverted. It only requests the next page when string.IsNullOrEmpty(mSearchFriendKey) is true. That means a real search term never pages, and an empty key would ask ReqSearchFriend for more results with no key. The condition should require a non-empty key. The other guards stay unchanged: mSearchFriendTotalNum greater than mSearchFriendReturnNum, not already mSearchFriending, and the scrollbar at 0.9 or above.

The talk button starts recording through WaitStartRecord, which waits for the given time and then sets mIsRecordAudio and calls StartRecord. If the button is released during that wait, the release branch stops a recording that never started. The coroutine then wakes up and starts the microphone anyway, and nothing stops it. I could keep the coroutine handle and call StopCoroutine, but the start path may not keep that handle. A boolean flag would also go wrong if the user presses again within the delay, because the old coroutine would see the new press and start too. A counter is more robust. I increment it on each release, and each coroutine records the value when it starts. After the wait, the coroutine exits if the value has changed. A quick press, release and press then leaves only the latest coroutine valid, as long as no release happens after that last press.

Tests should cover each fix. First, reopen the panel after the friend part was hidden and check that it shows. Second, with a chat row selected, insert a new chat friend and check that the selection does not change; on an empty list, check that the first row is still selected. Third, scroll to the bottom with a non-empty search key and more results left, and check that exactly one next-page request goes out; with an empty key, none should. Fourth, release the talk button before the delay ends and check that recording never starts and mIsRecordAudio stays false.